Two small factory helpers in this property-grid view model, AddColumn and SetShadow, store a freshly built object in a throwaway local only to return it on the next line. Analyzers flag this, and it adds noise. Have them return the initialized object directly, with no behavior change.

AddColumn builds a ColumnDefinition with Width set to GridLength.Auto, assigns it to a local cd, and returns cd. SetShadow builds a DropShadowEffect with its Opacity, Color, ShadowDepth, BlurRadius and the other initializer values, assigns it to dse, and returns dse. Neither local is used for anything else, so they are pure indirection of the kind code-style analyzers report as "simplify return."

I'll return the object-initializer expression directly in both methods and leave every initializer value untouched. The signatures, the private visibility, the documentation comments and the callers all stay the same, so nothing else in the project needs to change. There are no edge cases: each call still creates a new instance with the same property values. No new test is really needed, though an existing check that the column width is Auto and that the shadow properties match would still pass.